Reconnecting the terminal client leaves the previous connection open, or hands its cleanup to the error path. Calling Close on a client that never connected fails. Each reconnect should release the old connection cleanly, and Close should be safe after a failed or absent connect.

Connect sets m_IsConnected to false first but keeps m_Connector. A successful reconnect replaces the old connector without closing it, so that connection and its threads stay open. After a failed reconnect, the catch block closes whatever m_Connector holds, which can be the connector from an earlier Connect, as the comment there admits. Close calls m_Connector.Close() unconditionally, so it throws when no connector was ever created, for example after the connect attempt hits a SocketException.

I'll close and clear m_Connector at the start of Connect, so each attempt begins from nothing and the catch block only closes what this attempt built. The catch also sets m_IsConnected back to false, probably because the try may set it before failing. Close gets a null guard. A test should connect to an unreachable endpoint, see the SocketException reported, send, then call Close without an exception and with no new connection recorded.